Assignment hours on a weekday are wrong whenever a period starts or ends inside the 12:00–13:00 lunch break, or ends exactly at 12:00. A period should lose only the part of the break it actually covers. At present, 12:15–15:00 and 9:00–12:15 both miscount, and 9:00–12:00 loses an hour it never touched. Assignments that span more than one day have the same fault.

For a single workday the calculation takes the time between start and end, takes off the break, and then adds some of it back if the period starts or ends inside the break. The add-back amounts are the wrong way round. A start inside the break adds breakEndTime minus the start, which is the part of the break the period does cover. An end inside the break adds the end minus breakStartTime. So 12:15–15:00 comes out as 2.5 hours instead of 2, and 9:00–12:15 also as 2.5 instead of 3. The early-exit check uses a strict less-than against breakStartTime, so an end at exactly 12:00 still loses the full hour. The multi-day branches, which work on timeOnDay, have the same swapped arithmetic.

I want to keep the structure as it is and fix it in place. I will swap each add-back to the part outside the break and make the exit check inclusive, in all four spots. A test should cover both single-day partial cases, the 12:00 boundary, and spans that cross midnight and start or end inside the break.